The audit event types use mixed naming (SEND_INVOICE_EMAIL, TO_SEND_INVOICE_EMAIL, RefundDocumentIsClosed, GiftTicket), and two different codes record the same invoice-email action. Audit events should follow one consistent Entity_Action scheme, so the audit log is easier to read and filter.

In ConvertoToStandardInvoiceFromSmartMenuHandler, sending the invoice email registers an audit entry with AuditEventType.SEND_INVOICE_EMAIL, keyed on the first ticket global id. Elsewhere the same action is logged as TO_SEND_INVOICE_EMAIL. Since the enum is moving to Entity_Action names, both should become Ticket_SendMail. That merges what were two codes into one. I'm renaming every call site rather than aliasing the old members, because leaving both spellings would keep the inconsistency alive. I still need to check that nothing else, such as stored audit rows, reports or filters, depends on the old names or numeric values.

The same handler picks TicketGlobalId by branching on invoice.ContentType, and I'm switching that comparison to InvoiceContentType.DeliveryNotes. I still need to check this against the enum's meaning. The branch casts items to Ticket and calls Single. A test should pin that a ticket invoice returns its ticket's GlobalId, and that a delivery-note invoice returns the last note's TicketGlobalId.